The application pool misbehaves under load. When more threads claim than the pool has wrappers, a waiting claim can fail even though a wrapper is released well within the claim timeout, and two threads can end up holding the same wrapper. Logon and Logoff on a pooled wrapper also do nothing, so the session timeout never really frees an application. The pool should hand each wrapper to one claimer at a time and let waiting claims succeed within the timeout. A wrapper should own a live application while logged on and dispose it on log-off. The tests should prove all of this.

ClaimConnection takes enterClaimLock and checks releasedApplications against PoolSize once, with an if. When the pool is full it resets waitHandle and waits on it. One Set from ReleaseConnection can wake one claim, but nothing checks the count again after the wait, so two claims woken in turn can both pass. The Reset also throws away a Set that came in just before it, so a claim can sit out its whole timeout while a wrapper lies free. The pop from pooledApplications takes no lock, so it can run at the same time as a push in ReleaseConnection. Separately, PooledApplication.Logon and Logoff have empty bodies. The existing timeout test hides this: it assigns App by hand on both wrappers before releasing.

In the pool I am turning the if into a loop that checks the count again after every wait. The increment moves inside the lock. I am dropping the Reset, and the loop shares one stopwatch so that all the waits together take no longer than ClaimTimeout_MilliSeconds. A cast value of -1 still means wait forever. A claim that goes through while a slot is still free calls Set, because the signal it took may have been meant for another waiting claim. The pop goes under a lock on pooledApplications, the same lock ReleaseConnection uses. Logon creates a new T_APP and Logoff calls DisposeApp. I am not using a semaphore, although it might look simpler. The AutoResetEvent, the counter and the catch that gives the slot back are already in place, and the loop fixes the lost-wakeup problem without reworking release.

The timeout test changes because the wrappers now get their App from Logon. I read released.App before the release, not assigning it. The pool is built with sessionTimeout_Minutes of 60, and the first call to OnSessionThreadTimer, made through reflection, must leave the released wrapper logged on. That proves the timer respects the timeout and does not just log everything off. After setting the timeout to 0, a second tick must log the released wrapper off, clear its App and dispose that application. The claimed wrapper must stay logged on, and a fresh claim must come back logged on.

I also want a test that stopping and then restarting the session timer really starts it again. It sets the timeout to 0 after the stop, so the new timer ticks at once, and then polls until the wrapper is logged off. The callback runs on a pool thread that other tests may keep busy, so the test polls for up to 30 seconds rather than asserting right after the start. Whether a restart works today still needs a look, and this test settles it.

The concurrency test is the one that pins down the claim fix. It uses 16 long-running tasks, each doing 200 claim-and-release rounds against a pool of 2 with a 2000 ms claim timeout. A ConcurrentDictionary notices when a wrapper is handed out while another thread still holds it, and the test counts both timeouts and sharing. It asserts both are zero together, so one failing run reports both numbers.